Transferring an objet to a friend claims success even when it fails. If saving the objet under the friend or deleting the owner's copy fails, the record is still marked "Transfered" and the page still moves to CompleteTransaction with the "sent to the friend below" message. A failed ownership save also leaves the in-memory entity carrying the friend's PartitionKey. The record should only become "Transfered", and the completion screen should only appear, when the move really succeeded. Otherwise the user stays on DoTransaction and the record stays "ReadyTransfered", so the data and what the user sees agree.

Right now the transfer handler saves the ReadyTransfered record. It then sets _entity.PartitionKey to collabaxi.UserEntity.RowKey and saves the objet under the friend. Only if that save returns true does it put back oldPartitionKey, delete the owner's row, and run the cleanup calls. After that nested block, and no matter what those calls returned, it sets entity.Status to "Transfered" and saves again. Then it sets CurrentState to "CompleteTransaction" and fills TransferContent unconditionally. A failure in the move or the delete still ends in a record marked transferred and a success page. A failed ownership save also leaves _entity pointing at the friend's partition.

I first restore the old PartitionKey right after the ownership save, before the result is checked. The delete still targets the original owner's row, and _entity keeps its original key on both paths. Next, the "Transfered" status save moves inside the branch reached only after the delete returns non-false. Cleanup call results don't gate it, as before. Last, the CompleteTransaction state and the TransferContent message go behind a final check of result. I could add a separate success flag, but result already carries the outcome down each path. On the success path its last value is the Transfered save, so a failure there also keeps the page on DoTransaction.

Edge cases I want clear: a failed ownership save leaves result false, so there is no delete, no status change, and no completion. A failed delete does the same, but the friend's copy written just before stays in place. I'm not handling that here, and it probably needs its own look. If the ReadyTransfered save itself fails, result should already be false at the final check. I should confirm that in the code around it. IsBusy still resets afterwards either way. The initial value of result on paths that skip the saves also needs a check.

A test should mock the service manager's save and delete results. It should check that each failure point leaves CurrentState unchanged, Status at "ReadyTransfered", and _entity.PartitionKey at its original value. It should also check that the all-success path ends on CompleteTransaction with the status "Transfered".